Build pages for the item recommender are balanced on pages 1 and 2, but nothing governs how damage, proc and sustain items are spread once the player pages further. Users want pages three onward to lean towards a chosen role, with sustain as the default and damage as an option through the `LatePageFocus` setting, so later pages offer distinct builds.

The test needs a way to count damage-type items on the page being built, so I add a `DamageSteps` helper. It reads the saved `ItemRecommender.state.txt` in `ConfigDir`, finds the `page=` line, splits the comma-separated steps, and counts those whose item, looked up through `Roles.Get`, has role D or P. Going through the persisted state rather than the tile text avoids parsing the display and checks what is actually stored. This probably assumes each entry is `name:something`, and that `Roles.Get` returns a default for unknown names.

The test pins three things. After one F8 press on a default Commando run, the page has four damage/proc steps, the balanced baseline. The next press shows "Build path 3:" and drops to three under the sustain default. On a fresh run with seed 2 and `Plugin.LatePageFocus` set to "damage", two presses give five. The setting and the page-three logic still need to be written to satisfy these counts.